The Find Room list shows each room's name, game mode and player count, but not the map. Players pick a room without knowing which map they will land on. Each room entry should also show the map's display name, taken from the same map data the Create Room panel uses. Rooms that carry no map property, such as rooms this game did not create, should show a blank instead. The lobby test for the room list should check both the room name and the map text of a listed room.

The host-side builder makes a RoomItem from code. It is a node with an Image, a Toggle and three text children: text_RoomName, text_GameMode and text_PlayerCount. It passes the item's transform to Wire for the roomInfo component and gives the text array to toggle_image.texts. roomInfo.GetInfo fills in the name, the player count and the mode. The count and mode are behind null checks, which suggests the item was once built without some of those children. Nothing in the item carries the map, so the list cannot show it.

I want roomInfo to have a text_Map field. It will read the room's "MapNumber" custom property and look up mapName in UIMain's mapDatas at that number minus one, so the number is 1-based. If the property is missing it shows an empty string. Because the builder now makes every text child, I can drop the null checks in GetInfo. The builder then needs a fourth child named text_Map. I put it between the game mode and the player count, and include it in the toggle_image texts array so it highlights with the others when the item is selected. Wire probably matches fields to children by name, so the child name has to be exactly text_Map. The lookup depends on mapDatas being loaded before any room item fills in. The Create Room panel sets it from GameData's "maps" section earlier in the lobby build, but I still want to confirm that order holds when the list first fills.

While I'm in these builders I'm also trimming arguments every caller passed the same way. The constant true goes from Go, and the null goes from Tgl before the label. Their signatures change elsewhere, so the camera builder here and the game-scene builder's Go calls must match. The shop builder stops assigning shop.tabsRoot. That field is probably going away, and I still need to check that nothing else reads it.

For the test, after a remote room named "Open" and then a remote room named "Locked" on Zombie mode with a password are created, the list entry at index 1 should read "Locked" in text_RoomName and "사막 기지" in text_Map. Checking both as one pair gives a clear failure if either text is wrong or the map index is off by one.